In the project geometry tree, deleting a geometry config or a container clears it from the geometry manager, but the node is not reliably removed from the tree, most likely when it is nested under a parent. Separately, dragging a geometry onto a container only accepts the drop if the dragged node happens to be the focused one. Deleting should always remove the node from the tree, and drag-over feedback should depend on the node actually being dragged.

Both delete handlers call the GeometryManager removal and then tlGeoTree.Nodes.Remove(FocusedNode). Nodes is most likely the root-level collection, so a focused node that sits under a parent is probably not found there and stays visible even though its config or container is gone. Using the tree's own DeleteNode on the focused node should remove it wherever it sits in the hierarchy. I keep the manager call that precedes it and the Invalidate that follows as they are.

The drag-over handler decides whether to allow Copy by reading the "Type" of tlGeoTree.FocusedNode. But focus and the dragged node can differ, and focus can be null. I plan to use the existing m_GetDragNode(e.Data) helper and first check that it returns non-null. If it is null, the check short-circuits before the type is read and no Copy is granted. Calling the helper twice is a little wasteful but keeps the change small. A test should delete a nested config and a nested container and confirm both nodes are gone. It should also drag a geometry that is not focused onto a container and get Copy, and it should pass drag data with no node and see no crash.